In the shop, tapping a tab and then an arrow turns the page too far. For example, tapping the decor tab and then the right arrow skips past page 2. The tab tap seems to leave a half-finished swipe behind, and the next touch completes it as an extra page turn. One arrow tap should always turn exactly one page, whether or not a tab was just tapped.

In ShopScene the touch handling records m_startSwipePos when a touch begins in the swipe band, which includes the tab row. It resets that value to 0f only inside the branch that handles a completed swipe. A plain tap on a tab ends without going through that branch, so the start position survives. The next touch then probably gets read as the end of a swipe from the tab, and that becomes a page turn on top of whatever the arrow does. The simplest fix is to also clear m_startSwipePos when touch0 reaches TouchPhase.Ended and no swipe was taken. That way every touch starts fresh. I am not adding special cases for tabs, arrows or tiles, since any tap that does not swipe could leave the same stale state.

This changes behaviour that existing tests quietly rely on. The Item 78 test reached its page with one left-arrow tap after the decor tab, which only worked because of the extra turn. It now needs two left-arrow taps. The theme-tab test used a drag there and back partly to clear the leftover swipe start, so its comment should now only say that the round trip leaves page 1/8. I will add a test that taps the decor tab, then the right arrow, and asserts page "2/20".